The price policy screen (tgppoliticap) has no automated coverage for its record navigation. When a user with level 3 access to the "POLITICA" object opens it on a customer, the next, previous, last and first buttons should move through the price policies in customer order, with the customer code and observations fields showing the matching record each time. Without a test, a regression in that ordering or in the field refresh would go unnoticed. A test is wanted that pins this behaviour down.

The test class already drives other screens headlessly through Screen.Run. They seed the database via Scalar and initialise globals with pglobal.execute, then dispatch button actions and read GUI controls. Nothing exercises tgppoliticap's navigation buttons, so I want one test that covers stepping in customer order. I'll reuse the same pattern instead of inventing a new harness. That keeps the test consistent with the rest of the class.

For setup, I call pglobal with usr = 7. I insert three gpPol rows with customers 10, 20 and 30, each with its own name and an observation "OBS n". I grant user 7 level 3 on "POLITICA" through GOBJS and RGOBJ. The exact permission semantics still need a look, but level 3 is probably the one that lets the buttons act. Opening on the middle customer, 20, makes both directions meaningful.

The sequence is next, previous, previous, last, first. The expected customers are 30, 20, 10, 30, 10. That covers stepping forward, stepping back twice past the starting point, and both jumps. The jumps start from the opposite end, so they don't trivially pass. After each step I check both edtgpPdcli and edtgpPobs, trimmed because string fields are probably padded. That way the whole record is shown to reload, not only the key. Using three rows with different observation text catches a screen that moves the key but shows stale data. I call p.cleanup() at the end, as the other screen tests do.